The method that sets which controls are enabled on this command form still uses the old member names for the feature-availability flag, the station-range checkbox, the grid, its button and the exclude-slope-edge checkbox. It needs to use the form's current names so it builds and the gating keeps working.

Right now CheckForEnableState does two things. If hasFeatureLicense is false, it clears stationRangeCheckBox. In every case, it then sets Enabled on that checkbox, on grid, on gridButton and on excludeSlopeEdgeCheckBox to match the flag. The behaviour is fine. The problem is that these fields probably now have other names in this class, so I need to point the method at them: aae is the flag, abg the checkbox, abl the grid, abj the button and abb the exclude-slope-edge checkbox. The names are unclear, so I still need to check each declaration to be sure I pair every control with the right field.

I am keeping the logic exactly as it is, including unchecking the box only when the feature is missing. In another file, the setup code now calls ApplyFeatureAvailability instead of CheckForEnableState after it sets hasFeatureLicense. I still need to check whether anything else calls this method. A test should pin down two cases. With the feature unavailable, the checkbox ends up unchecked and all four controls are disabled. With the feature available, all four are enabled and the checkbox keeps its state.